Several lambdas and locals in the TrackLayer class use generic names that hide what they hold: the sort comparers take `obj` and `obj2`, the config-flag helpers and the out-of-range validation message use `obj` for each track object, and `FindMissingAssets` gathers its result in a variable called `list`. Anyone reading or reviewing these methods has to work out each time what the variables mean. I would like these names to say what they are. This is a readability cleanup only. Sorting order, flag handling, missing-asset detection and the validation exception text should all behave exactly as they do now.

Reading through TrackLayer, I keep hitting names that tell me nothing. The sort in the object-listing method compares `obj` with `obj2`. When the layer is dynamic it compares by `layerSplineDist`. Otherwise it compares the squared distance from `this.transform.position`. In `ClearAllObjectsConfigFlags` and the method after it, the `ForEach` lambda calls each `ITrackObjectData` `obj`. `FindMissingAssets` builds its output in `list`. The range validation projects `outOfRangeObjects` through `obj => obj.name`. None of this is wrong, but each name makes the reader go back and recover the meaning.

The fix is only a rename. In the comparers, `left` and `right` fit better than `obj`/`obj2`. A comparison delegate is asymmetric, and those names show which argument sits on which side of `CompareTo`. In both config-flag lambdas and in the validation `Select`, each element is a track object, so `trackObject` is the right name. The variable in `FindMissingAssets` only ever holds assets that `ResMan.Instance.HasFile` reports absent, so I'll call it `missingAssets`.

I thought about going further: replacing the `ForEach` lambdas with plain loops, dropping the redundant `ToList()` before `ForEach` in the set-flags method, or pulling the two comparers out as named methods. Each of those changes structure or allocation, even if only slightly. That makes the review harder when the goal is just clearer names. I'll leave them alone so the change stays purely cosmetic and easy to check.

The things to be careful about are scoping and capture. The new names must not shadow or collide with any field, parameter or local already in scope in those methods. `left`, `right`, `trackObject` and `missingAssets` need a quick check against the enclosing method bodies and class members. Argument order in the comparers must stay exactly the same: `left` takes the old `obj` position and `right` takes `obj2`, so ascending order is kept in both branches. In the flag helpers, the conditions stay as they are: `(activeConfigs & mask) != 0` for clearing and `!= mask` for setting. The assignments to `activeConfigs` and `configurationsModifiedFlag` must stay on the same element. The `String.Join` separator and the message text in `ValidationException` also stay the same.

Nothing outside these method bodies should need to change. Every renamed identifier is a lambda parameter or a method-local variable, so no callers, serialized data or interface signatures are touched. I should still build the project to make sure no stray old name is left inside a lambda body, since that would not compile anyway.

Tests for this should pin down the behaviour, not the names. The listing method should return objects in ascending distance order for both dynamic and static layers. Clearing a mask should flag only the objects that had one of the bits set. Setting a mask should flag only the objects that lacked at least one bit. `FindMissingAssets` should return each missing asset once and skip empty entries. The out-of-range validation should still throw with the same message text. If those tests pass before and after the rename, the rename is safe.